Snap-line owner keys are created inconsistently across the snapping code: one call site constructs a KeyFactory key directly, while others use differently named helpers. Equal-size snap results should obtain their key through the same uniform factory entry point as node and edge snap lines. That way keys compare consistently and the snapping code reads coherently.

When the equal-size snapping path adds its result, it passes `new KeyFactory(finalSize, horizontal)` as the owner key of the `EqualSizeSnapResult`. Elsewhere the code keys node and edge snap lines through `KeyFactory.Create(item, bool)`, which replaces the older `CreateKey` and `a` helpers. A constructor call here is the odd one out. If the factory method ever caches, normalizes or wraps keys, a directly constructed instance may not compare equal to keys from the factory. The snap controller probably relies on that equality to group or deduplicate results. I switch this call to `KeyFactory.Create(finalSize, horizontal)` and keep the other arguments.

I still need to check that `Create` has an overload taking the size value and a bool, since the other call sites pass nodes and edges. A test should add two equal-size results for the same size and orientation and assert that their keys are equal. It should also assert that horizontal and vertical keys stay distinct, matching how the bool separates orientations for node guides.